When BakeVColor bakes vertex colours, renderers that share a colour all get the same baked mesh, even if they use different source meshes. The second model ends up with the first model's geometry. Baked meshes also lose the source normals, so lighting comes out wrong. Each renderer should keep its own shape and normals, and only truly identical bakes should be shared.

Right now BakeColor looks through its list of Bake entries and reuses any entry whose Color equals the renderer's colour. The comment admits this: reuse is keyed on colour alone. So if one renderer uses a quad and another uses a triangle, both in red, the triangle renderer silently gets the red quad. Separately, a fresh bake copies vertices and uv from the source but never normals, so the new mesh has no normals. The fix is to store the source mesh on each Bake and match on both colour and source. I could key on geometry contents instead, but comparing the sharedMesh reference is cheap and gives the right sharing. Renderers with the same mesh and the same colour still share a bake. Normals are copied from the source the same way uv is. A source with no normals probably just yields an empty array, which should be fine but is worth checking.

In the test I give the quad explicit normals and add a fifth renderer that uses a separate three-vertex mesh in red, a colour that is already baked for the quad. The test should pin down that meshes[4] keeps the triangle's own vertices and that meshes[3] carries the source normals. The existing colour, uv and submesh triangle checks stay as they are.